The Job6 test checks two unrelated things: that the header menu opens and closes the info menu, and that the back arrow leaves a screen. A failure does not say which behaviour broke. The test should cover only the info menu, and its name should say so.

Right now the test starts a `HostSession` as a returning user. It expects "[ Tire Size ]" with the Bluetooth-on icon and taps `menu_icon_white.png`. It waits for "[ CHECK FOR UPDATES ]", taps the icon again, and checks that the update entry is gone once "[ Tire Size ]" comes back. That much is Job6. The test then goes further: it taps Tire Size, expects "MANUAL TIRE SIZE" with the left-arrow button, taps back, and checks the screen is gone. That tail tests navigation, not the info menu, and the test name has grown an "and" to cover it.

I'll end the test after the menu-close assertion and drop "AndBackLeavesAScreen" from its name, so it has one reason to fail. I could instead move the back-arrow steps into their own test. Before I drop them, I need to check that back navigation off a screen is still exercised somewhere. It probably is, but I should confirm, and if it is not, I'll give it a separate test rather than lose it. The test that stays should still pin down three things: the Bluetooth icon on the first screen, the update entry showing after the first tap, and the entry being gone after the second tap.